Prefills cannot tell what kind of run they belong to. The form's initial prefill set-up, a value-change trigger and a validation run all look the same to them. Prefills such as the Objekt one need to know this. They should reset their output at set-up and leave the options alone and skip remote lookups during validation.

Right now the two static ExecutionRunner.Run overloads build an ExecutionPlanner from the form and an optional IExecutionContext and then plan and run. Nothing records why the run is happening. The model-wide overload is the form's set-up pass. The overload taking a trigger field and container id is a value change. The context is already handed on to each prefill's integration context, so that is where the mode should travel. I am adding an ExecutionMode property to IExecutionContext and its implementation. The prefill context copying code also copies it onto the PrefillIntegrationContext. Each Run overload then stamps planner.Context.ExecutionMode, PreFillSetup for the whole-model run and ValueChange for the trigger run.

I set the mode on planner.Context and not on the caller's context argument because that argument may be null. The planner probably creates a default context in that case, though I still need to check. Validation callers set Validate or ValidateAndClose themselves. One side effect is that Run overwrites whatever mode a caller put on a context it passes in, which is acceptable because each entry point has one meaning.

A test should check two things. After Run(form, model), the Objekt prefill has cleared its page-group rows and offers only the first concept. When triggered with ExecutionMode.Validate, it makes no further registry request and leaves the options unchanged.